Logger settings can come from two places: an override file in the app's persistent data folder, or a logger.json asset under Resources. Nothing checks that the asset is used when no override exists, or that an override fully replaces the asset rather than merging with it. That precedence should be covered by a test so a regression in settings loading is caught.

As I understand it, NLog.Logger.LoadSettings looks for logger.override under UnityEngine.Application.persistentDataPath first and otherwise falls back to the logger.json Resources asset. In this test environment, Resources probably resolve to a "Resources" folder under AppContext.BaseDirectory, though I still need to confirm how the Unity stub maps them. I don't plan to touch the loader itself, only to pin its behaviour. The test writes an asset that turns Info off for the "Asset" tag, reloads, and checks that an Info message on that tag is dropped. It then writes an override that turns Info off only for "Override", reloads, and logs on both tags.

The key assertion is that "[Asset] asset info" now appears. That proves the override replaces the asset rather than merging with it. "override info" must stay suppressed. A check that only looked for the Override suppression would pass under merging too, which is why the Asset line matters. I use the existing Captured helper to collect output. Both files get deleted in a finally block so they don't leak into other tests. Settings loaded here may stay active for later tests, so it is probably worth checking whether other tests reset or reload them.